Several test classes each carry their own copy of two small helpers: one reads a control's private field by reflection, the other pumps the WinForms message loop while waiting for something to happen. The copies have drifted apart. They use different binding flags, and their timeouts are measured in seconds in some places and in iteration counts in others. Some tests also write the wait loop out by hand. I want one shared way to do each job that every test class uses, so waits read the same everywhere and a fix to one helper reaches all tests.

In this file there is a private Field helper that reads a field with Instance, NonPublic and Public flags. There are also three or four hand-written loops that call Pump(1) up to 250 times until some condition holds: a grid gets rows, the display gets an image, the flip shows, the config flag flips. Other test classes have their own Pump(Func<bool>, seconds) with a 5 or 10 second deadline and a Get or Field that looks only at NonPublic. One test builds the reflection call inline. The behaviour is the same idea written four ways. Bounding by iteration count makes the real timeout depend on how long Pump(1) takes, and that is unclear from the call site.

I'll put one internal static TestSupport class in the test project. Its PumpUntil(Func<bool>, int ms = 5000) pumps Application.DoEvents and sleeps 20 ms between checks until the condition holds or the deadline passes. It returns the condition's final value, so a caller can assert on it if it wants. Its Field<T> includes Public, which makes it a superset of the NonPublic-only copies. Callers bring it in with a using static import, so names like Field stay short. I'm not touching this file's Pump method, because it is still used elsewhere here and it does different work.

Timeouts need care. The welding window tests used 10 and 30 seconds, so they pass 10000 and 30000 explicitly. Everything else takes the 5 second default, which matches the old scanner-controller helper. For this file the old loops' total wait depended on Pump(1), so 5 seconds is a judgement call that I should check against how slow the camera flip actually is. The System.Reflection and System.Threading usings become unnecessary in some files. Here System.Reflection stays, because OnCellContentClick is still invoked through BindingFlags. The existing asserts after each wait still check the outcome. No new test is needed, but the suite should run unchanged and still pass.